The plug-in classes in the selbeZa namespace, such as the pairwise technical-offer score class, are still built against the old zenlelix framework names. They use the zenlelixIFC namespace, derive from zenlelixObject, take a zenlelixComponent, and override zenlelixType. The host interface library now exposes the same contracts under the csi prefix, and these classes have to compile and register against it. Move this class to the csi names, in step with its sibling classes. Its behaviour has to stay exactly as it is: the same type number, the same parent lookups and the same list-level command.

The pairwise technical-offer score class currently imports zenlelixIFC and derives from zenlelixObject. It has the usual three constructors taking a zenlelixComponent, and it overrides zenlelixType to return 337. copyFrom casts its argument to its own type, and getCheck always returns zenlelixCheck.getTrue(). The class fetches the tender as a zenlelixGara through component.getObject(331,1). getCommands builds one zenlelixActionCommand with bSend2obj set, so the action is dispatched back to this object. ExecuteAction then declares a zenlelixGara local for command 1. None of that logic needs to change. The only trouble is that every framework type name and the zenlelixType override name carry the old prefix, while the interface library now exposes the csi prefix.

Since the base members are renamed, a partial approach won't work. Keeping zenlelixType alongside a new csiType would fail: the override would have nothing to override and the build breaks. A using alias that maps the old names onto the new types is also out. It would fix the type names, including copyFrom's parameter type, but not the overridden method name zenlelixType, and it would leave this file inconsistent with its siblings. So I rename throughout. That means the namespace import, the base class, the class name itself, the constructor parameter types, the csiType override, copyFrom's signature and its local cast, getCheck's return type, getGara's return type and cast, the command dictionary and action types, and the ExecuteAction local. The local identifiers zenlelixObj and zenlelixO become csiObj and csiO so no stale prefix is left in the file.

Some things must stay exactly as they are. The numeric values are the type id 337, the other integer override returning 1116, and the hard-coded 331,1 lookup for the tender. The objectName string "PunteggioACoppieOffertaTecnica" also stays. The host probably resolves objects by these numbers and names, so changing any of them would break loading of saved data. The class name is another matter. It changes to csiPunteggioACoppieOffertaTecnica, so any registration or factory that instantiates it by type name needs to be checked and updated in the same pass.

Other files change together with this one. The individual score class and the bidder class in selbeZa need the same treatment. So do classes like the irrigation district class, where zenlelixAnnotation, IZenlelixPolyline and zenlelixParent move to csiAnnotation, ICsiPolyline and csiParent. Any remaining reference to csiGara, csiAnagrafica or csiActionCommand.SelectByListEditor has to resolve to the renamed types, so the gara class and the registry class must be renamed consistently too. I still need to search the whole project for leftover zenlelix identifiers, including strings used for reflection.

For verification, the project should compile against the csi interface library, with no unresolved references and every override matching. A test should create the object through the component and assert that csiType() returns 337 and objectName() is unchanged. It should also check that getCommands still yields one command dispatched back to the object, and that ExecuteAction with command 1 still reaches the tender at 331,1 as before.